Documents with no notes are flagged as having notes whenever a notes field is null rather than empty, so note indicators appear where nothing exists. Money values rounded to two places can come out wrong or as zero when the machine's regional settings differ from the formatting the rounding uses. The price fields copied from a service detail should also be set in an order that keeps the original price consistent. All of these values need to be reliable.

Today hasDocNotes compares Notes1 through Notes4 and NotesLong against "" only, so a null field counts as not equal and the property returns true for a header with no notes at all. Checking each with string.IsNullOrEmpty treats null and empty the same, which is what callers probably expect. In both cDocHeaderBase and cDocDetailBase, TwoPlacePrecision formats the decimal with "N" using _numberFormatInfo but parses it back with the current culture. When that culture uses different decimal or group separators, TryParse either fails and leaves result at zero or misreads the digits. Round-tripping through the same _numberFormatInfo with NumberStyles.Number, which accepts the group separators that "N" emits, makes the parse match the format. I prefer this over swapping in Math.Round because it keeps the existing helper's shape and behaviour in both classes; NumberStyles also needs System.Globalization to be imported in this file, which I still need to confirm. One edge to check is negative input: NumberStyles.Number does not allow parentheses, so if _numberFormatInfo ever uses a parenthesised negative pattern the parse would still fail.

In the mapping from a service detail, I set OrigPrice before Price. I suspect the Price setter or something it triggers reads OrigPrice, so assigning OrigPrice first avoids working from a stale value; that dependency needs a look. Tests should pin hasDocNotes returning false when all notes are null, and TwoPlacePrecision giving correct results, including values above a thousand, under a culture with a comma decimal separator.